Checking the "select all regions" option gets forced back on every time the UI asks whether select-all is enabled. So users cannot keep it unchecked while regions exist, and reading state changes it. Select-all should default to on only when a non-empty region list is supplied.

Right now the IsSelectAllEnabled getter computes whether Regions has any items and, if so, sets SelectAllRegions to true before returning. A getter with a side effect like that runs on every binding refresh. The Regions setter raises a change notification for IsSelectAllEnabled, and other notifications may re-query it too. Each re-read can silently reset a user's deliberate deselection. The intent was probably "default to all selected when regions arrive", but the getter is the wrong place for it.

I'll make the getter pure and move the defaulting into the Regions setter. It runs only when a different collection reference is assigned, and only if the new collection is non-null and non-empty. That is the moment a default makes sense. The getter still dereferences Regions.Count without a null check, which is worth a look but is out of scope here. A test should assign a populated list and see SelectAllRegions true. It should then set it false, read IsSelectAllEnabled, and confirm it stays false. Assigning null or an empty list must not set it.